Each server needs a configurable remediation URL template that operators can view and edit alongside its notes and plugin settings. Today no such per-server setting exists, so the value can't be stored, shown to the client, or updated.

In the BLL, building the server properties for the client adds product_id, servernotes and the masked pluginproperties from the server object. On save, it compares each editable key against the object and removes it from serverProperties when the value differs, the same way it does for servernotes and pluginproperties. The new field has to fit into both paths. I'll expose it unmasked, like servernotes. It's a plain template string, not plugin data, so MaskPluginProperties shouldn't touch it.

Beyond this file, the entity needs a RemediateUrlTemplate property mapped via FieldNameAttribute("remediateurltemplate"). The DAL select must include s.remediateurltemplate, and the servers table probably needs the column, which still needs a look. On the update side I copy the servernotes pattern exactly: check Contains first, then compare as a string cast. Null on both sides should count as unchanged. A test should confirm the value round-trips to the client and that the key is removed only when the value actually changed.